The class that handles all portal traffic (server list, portal login, device hash, client status reports, account upgrade, notification token) has an unclear name, IxvoNo, that says nothing about its job. The login flow, the UI windows and the game bootstrap all call into it, so anyone reading that code has to open the class to learn what a call does. The class should get a name that describes its role, and every caller should use that name. Behaviour must not change at all: the same requests, status codes, login paths and error messages as today.

This file holds the login state logic. On entering the platform-login state it reports a client status of SCS_PlatformLogin with the platform number, then starts the portal right away on iOS. It also starts the portal once each SDK (360, UC, Baidu, PP and the others) reports a login. It decodes the base64 ip, port and userName fields from a query string. OnServerListReply sends store platforms straight to the previously chosen server, and for a machine-code error it adds the portal's TmpKey and Hash to the message. Every one of these steps goes through IxvoNo, either the singleton from GetInstance() or its static helpers DecodeBase64 and GetDeviceHash.

Nothing here is broken in behaviour. The trouble is that the name tells a reader nothing. Code like `IxvoNo kPortal = IxvoNo.GetInstance()` shows that the authors already think of this object as "the portal" in their local variable names and log lines ("Portal start"), but the type name doesn't match. I want the type itself to carry that meaning, so I'm renaming the class to PortalClient. That covers its private constructor, the static msInstance field, GetInstance, and the static calls it makes to itself such as GetTmpKey.

I considered some lighter options. A using-alias per file would leave the old name as the real type, and any new caller would keep seeing it. A thin wrapper class would put a second layer over the same singleton and invite drift between the two. A plain rename is mechanical and leaves a single name in use. It also keeps the NoInlining attributes and everything inside the class exactly as they are, so the URLs, verify computation, status codes and request formats stay the same.

The nested types need care, because callers name them through the outer class. That means ClientStatus.SCS_PlatformLogin and SCS_EnterGame, ServerInfo in the UC extend-data code, and probably EStep wherever it is used outside. Local variables like kPortal2, kPortal91 and kPortalUC keep their names; only their declared type changes. The Chinese UI strings and the format string used for the machine-code error stay the same, and TmpKey and Hash are still read from the same instance.

Other files need the same treatment. The game bootstrap uses GetDeviceHash and SendClientStatus with SCS_EnterGame. The login request builder uses GetMacAddr and GetDeviceHash, including the password MD5 path. There is also the world-server connect path, the bind-account windows, the login UI that sets User and Password, and the notification controller. The notification controller qualifies the class with a veltalix namespace prefix while the class lives in namespace ly. I'll keep that qualifier as it is and only change the class name, but that reference still needs a look to confirm it resolves. I also need to search the project for the old name in strings, such as reflection lookups, SendMessage targets or serialized references, since the compiler won't catch those. The class file itself should be renamed to match.

Most of the checking is done by the compiler: any leftover reference to the old name fails to build. Beyond that, a test should confirm that PortalClient.GetInstance() returns the same instance on repeated calls. It should confirm that entering the platform-login state sends SCS_PlatformLogin with the integer platform value, and that DecodeBase64 gives the same results for the ip, port and userName fields. Finally, the machine-code error text should still contain the TmpKey and Hash from that same instance. Together these show the rename changed names and nothing else.